The test project's files each repeat the same boilerplate. Every file lists the same using directives, more than one test class declares its own private game class with a graphics device manager and content root, and the screen manager tests repeat two patterns: add a screen for player one and run a frame, and run frames until something happens, giving up after five seconds. This makes each test longer than what it checks and lets copies drift apart. The screen manager tests should read as what they check, with no change to what they assert.

Today the screen manager test class opens with its own using directives for System, System.Collections.Generic, System.Reflection, GameStateManagement, Microsoft.Xna.Framework and Xunit. It also declares a nested TestGame that creates a GraphicsDeviceManager, turns IsFixedTimeStep off so there is one update per frame, and points Content.RootDirectory at "Android/Assets/Content". The shadow tests hold a near copy of that class without the fixed-time-step line, and the progress and shadow-level tests each set up their own shared-preferences folder and context by hand. The project is getting a shared harness file that declares global usings for those namespaces plus the host-test base classes, so the per-file copies here can go.

I remove the usings that the global list now covers. I keep only Microsoft.Xna.Framework.Input and Microsoft.Xna.Framework.Input.Touch, which are not on it. IDisposable, Func, DateTime, PlayerIndex, the Fact attribute and the GameStateManagement types all still resolve through the global usings. I drop the nested TestGame too, so the class relies on one shared TestGame. I still have to look at how that shared class is set up. These tests depend on one update per frame: the first test expects Activate, HandleInput, PreDraw and Draw all in a single frame. So the shared class must keep IsFixedTimeStep off. I also need to confirm that this setting does not disturb the shadow tests, whose own copy never set it.

Inside the tests, four of them open the same way: build a LogScreen, call AddScreen with PlayerIndex.One, then RunFrames(1). I add a small helper, Shown, that does exactly this and returns the screen. The test can then name the screen in one line and keep the reference for its assertions. I keep it at exactly one frame. A helper that ran more frames would break the exact log sequence the first test asserts, and the escape test's frame counting.

Two tests hand-roll a deadline loop: take DateTime.Now plus 5 seconds, then run single frames while a condition holds and the deadline has not passed. I fold this into RunFramesWhile, which takes a Func<bool>. It checks the condition before every frame, so it runs no frames if the condition is already false. On timeout it simply returns and does not throw. That is deliberate, because the assertions after the call (Assert.Empty on the screens, the "a Unload" check, the ordering of "old Unload" before "next Activate False") still report the real failure more clearly than a timeout exception would. I keep the bound at 5 seconds as before. I considered making the bound a parameter, but both callers use the same value, so that would be needless.

I leave the other lines alone. ExitScreen followed by one frame, with the check that the screen is still present and not unloaded, still reads better written out. The LoadingScreen.Load call is not an AddScreen, so Shown does not fit it. The escape-key helper and the GraphicsDevice collection attribute stay as they are.

The tests themselves pin down the result. Every assertion stays word for word, so the suite should pass exactly as before under the same display setup. A failure would point at the shared TestGame or at a missing global using rather than at screen-manager behaviour. I also build the whole test project, because any file that still declares its own nested TestGame could clash or shadow the shared one.